The Align to model manual dialog has no automated check that it works. Nothing confirms that a position typed in and applied with Set actually moves the point cloud, that a relative rotation about the Top Z axis turns it the right way, or that pressing Cancel and confirming puts the cloud back where it was before the dialog opened. A slip in units, in the order of rotation and translation, or in the cancel handling would go unnoticed. I want a test that drives the dialog the way a user would and checks where a known scanned point ends up in the model.

The test class already drives commands through `Run` and answers dialogs through the `_onDialog` hook, so I can cover `ManualTransformationsCommand` in the same way. I will hand it a queue of steps, one for each time a `ManualTransformationForm` appears. The first step types 3', 2' and 1' into the position boxes, presses `ButtonSetTransformation`, switches `TransformationsTabControl` to index 2, the Relative rotation page, types 90° into `RotateZTextBox` and presses `RotateButton`. The harness then closes the dialog with OK. The second step types a different X of 5', presses Set, and then presses Cancel. I expect Cancel to bring up a modal confirmation that has to be answered, so I post the Cancel press with `BeginInvoke`. That lets a later tick of the harness answer the confirmation with its default, Yes. I also clear `AcceptButton`, probably so that the OK button is not triggered by the harness's normal accept path.

To check placement I read back `TransformUtils.GetTransformation()` and apply p' = R(q)p + d to the scanned point (0, 2, 2). The rotation is expanded through the quaternion: `mS` is the scalar part and `mU`, `mV`, `mW` are the vector part. Turning that point 90° about Z gives (−2, 0, 2), and adding (3, 2, 1) gives (1, 2, 3). This check is independent of how the engine stores the angle, and it also catches a translation that is applied before the rotation instead of after it.

Both runs must return `Result.Succeeded`. After each run the placed point must be almost equal to (1, 2, 3). After the first run this proves that Set and Rotate took effect. After the cancelled second run it proves that the 5' position, which Set had already applied, was undone. Putting `Placed()` in the assertion message makes a failure show the actual point.